Bit fields in a calibration table (for example a 3-bit field inside a setup byte) show and edit the wrong bits today. The bit editor and the table reader count bit positions from the wrong end of the byte. The field's value is read and written at the mirrored position, which can corrupt neighbouring bits. Bit positions should count from the least significant bit when the device is LSBMSB, as the editors write them, and be mirrored otherwise.

In the bit editor's bool branch, element 0 of LocalArrayUsedForConversionFrom comes from GallaNor.MathModule.Valore_dei_bit_integer. The call passes the two bytes, the start bit byte_inizio.QBit, the end bit QBit plus lunghezza_in_bytes.QBit minus one, and the device's LSBMSB flag taken straight from DevIDVAR. The reader that fills byteArrayRetrievedBasedOnDeviceEndianness passes the same flag unchanged. From how the field comes out, that last parameter probably means the opposite of LSBMSB: true makes the function mirror the bit numbering. So an LSBMSB device gets its bits counted from the top. I could rework Valore_dei_bit_integer's meaning instead, but other callers may rely on it and that needs a look. Negating the flag at both call sites keeps the two paths consistent without touching the shared function.

Both sites must change together, or a value written by the editor would read back mirrored. A test should edit a multi-bit field that does not start at bit 0, with the byte's other bits set. It should check three things: the table byte keeps those other bits, the field reads back as typed, and a value outside the edit limits is refused. The S descriptor's FAN_MODE, 3 bits from bit 2 of byte 4, fits this test well.